The op panel type that gets a port reader is still named PcNc in the selection check, in both places that have SetOpPanelSettings, while the panel type is now meant to be called OP_ROBOKON. Selecting that panel should again create its reader, and the comments should use the same name.

Right now SetOpPanelSettings compares panelType against OpPanelType.PcNc. Only on a match does it create a PcNcOpPortReader.PcNcOpPortReader and assign it to _opPortReader. The doc comment repeats that name and notes that for any other type the reader stays null while _bPortInit is still set. The panel type is probably now named OP_ROBOKON in the OpPanelType enum. If so, the old comparison either no longer builds or no longer picks out the panel meant to get the reader. I will change the comparison and the summary comment to OP_ROBOKON.

I will keep the reader class name PcNcOpPortReader as it is. It is a separate identifier, and renaming it would spread the change further than needed. The same method lives in a second file, and both copies need identical edits so they do not drift apart. Other references to OpPanelType.PcNc, such as config parsing, still need a look. A test should pin down that passing OP_ROBOKON leaves _opPortReader non-null, and that any other type leaves it null.